Each horticultural crop reports a generic or wrong system category and yield unit. Avocados say Orchard and Tonne, and other crops have similar mismatches. Each crop should identify as its own system and use the yield unit growers actually record, so lookups and yield inputs line up.

Right now Avocados overrides TypeOfSystem to return HortSystemEnum.Orchard and sets ProductUnits to HortProductYieldEnum.Tonne. Those are broad or mismatched values. The factory switches on specific members like Avocados, Grapes, Kiwifruit and Peaches, and it probably expects each crop class to identify itself by one of those members. So I'm making Avocados return HortSystemEnum.Avocados and report yield as tonnespicked. That matches how growers record picked fruit, and it matches the unit Grapes and Peaches now use.

The siblings need the same treatment. KiwiFruit moves to Kiwifruit with trayssold, Grapes and Peaches move to their own system values, and one more crop moves to trayssold. The factory case has to use the Kiwifruit spelling. Any remaining references to the old enum members still need a look. A test should check that every crop the factory returns reports the same TypeOfSystem it was created for, and that each crop reports its expected ProductUnits.